The AFIdentity enum mixes naming styles: some members carry a redundant "AF" or "PI" prefix (AFElement, AFEventFrame, AFAttribute, PISystem), while others, such as ElementSearch, do not. Callers get mixed names that are hard to guess. The members should use plain names like Element, EventFrame, Attribute and System, and every use across the UI code should follow.

In this file, the routine that builds the comma-separated list of identity strings passes AFIdentity.AFElement and AFIdentity.AFEventFrame to AFHelper.GetIdentityString. The identity switch below it lists the same two members as cases, next to ElementSearch, EventFrameSearch and AnnotatedEvent, which already have no prefix. Once the enum members lose their prefix, those references stop compiling, so I only swap in Element and EventFrame. The order of appends and the grouping of the switch cases stay as they are.

I considered keeping the old names as obsolete aliases. I'm not doing that: duplicate enum values would make switch statements like this one harder to reason about, and a clean rename lets the compiler find every use. The other uses, in the tree paste and drag-drop code and the node-finding switch, change the same way. Any place that maps identities to strings by enum name probably needs a check too. A test should confirm that the comma-separated identity string and the switch results are unchanged for element and event-frame objects.